When a remote client answers an operator input dialog, the API should take the text the client supplies as the dialog's value and then confirm the dialog when the client chose OK or Yes. The handling no longer matches how the input dialog now accepts a preset value, so remotely answered prompts do not work.

The dialog pop-up handling in the ValiFrameAPI namespace switches on the dialog type. For a VFUserInputDialog it calls SetInput with di.InputText. If the client set DialogResult to OK or Yes, it then calls OkButton_Click, so the procedure gets the answer as if the operator had typed it. The input dialog now takes a preset value through PredefineValue, probably declared on an interface in TelbeRen.ValiFrame.Base.Interfaces. So I call that method and import the namespace, rather than keep a separate setter on the dialog class. The confirmation logic stays as it is. When the result is neither OK nor Yes, the value is still preset but the dialog is not confirmed through the OK path. I should check how PredefineValue treats a null or empty InputText before relying on it.

Other callers of SetInput probably need the same switch, so I will search the project for them. The new tests drive the UnitTest station through ValiFrameRemote. The new tests will include a remote test that answers a message box with No. A test for this path should have the DialogPopUp handler fill InputText and choose OK, then check that the procedure gets exactly that text. It should also check that the procedure does not get it when the handler chooses Cancel.